Opening a vessel's job safety analyses (for example from the landing view with a vessel chosen) fails while the side filter is being built. The "All" group for job types and for risk factors is checked before its list exists, and its handler then dereferences a list that is still null. The side list should load with the risk filter on "All", and that group should show as checked.

The group multi-select checkbox created for the job type list and the risk factor list has a callback that reads this._jobTypeList or this._riskFactorList. It pulls their Items and MultiSelectItems to sync the other checkboxes. When the filter is built, "All" is checked as the items are created, and the callback fires at that point. That is before the finished list is assigned to the field, so the callback hits a null reference. The simplest fix is to return early from the callback when the field is null. At that moment there is nothing to synchronise, and the initial checked state is already set on the items being built. I could instead reorder construction so the field is assigned first, or suppress the check during creation. Both would touch more code than a guard does, and the guard covers both lists the same way.

Other pieces probably need attention along with this. The icon mapping should treat Total like None and MediumOrHigher like MediumHigh. The enum values need key data. The landing refresh should navigate its new detail with the parameter. A test should open a vessel's list and check several things: the paged request carries the VesselId, the first job is selected, the risk filter labels are "All", "Low", "Medium & High", and the first label is checked.